Helper components such as the Plantronics headset wrapper and the chat history manager need to derive from the sequential action processor and queue work in order without stating "essential" on every call. Some callers also want an action to run immediately on their own thread when nothing is queued or running, instead of always waiting for a worker, while keeping strict ordering whenever work is pending.

The processor's constructor is internal, which suggests it can be built on its own, but it is really a base for components like PlantronicsWrapper and UccChatHistoryManager. Making it protected says that. EnqueueSequentialAction and EnqueueSequentialEvent require isEssential every time, and the new subclasses mostly pass only an action and an info string, so I default it to false. Every action currently goes through the queue and a worker task, even when the processor is idle. For callers that want the result before they return, that adds a thread hop and a delay for nothing.

I'm adding an opt-in flag, alwaysExecuteNowIfIdle, rather than changing the default, so existing ordering stays as it is. The idle check holds the m_actionQueue lock and requires that IsTerminating is false, m_processActionsTask is null and the queue is empty. The action then runs while that lock is held, so nothing can be enqueued ahead of it. If the processor is terminating or busy, the call falls back to the normal enqueue path. A faulting inline action is logged and swallowed, not rethrown to the caller.

One thing to watch is that an action that enqueues more work re-enters the lock on the same thread, which is allowed. Tests should pin down three things: an idle call runs synchronously on the calling thread; a call made while work is pending keeps its order; and an exception from an inline action is logged rather than thrown.